In ASTD-2 inspection files, a machine whose name is exactly 255 bytes long is sized wrongly. Its string is counted as taking 0 bytes instead of 256, so every field after it, and the machines that follow, are read from the wrong offset. A 255-byte name should be counted in full so that the next machine loads with its correct number.

Right now ReadStringLength and ReadString read a one-byte length prefix, handle that many bytes, and return len+1 cast back to byte. That cast is the bug. For len = 255 the sum is 256, which wraps to 0, and the comment even admits it. Whatever uses this return value to advance or size the unit-name string (the interface comment points to WaveRaw.Scan) then treats a full 256-byte span as empty, and everything after it is misaligned. The fix is to widen the return type to ushort. The largest possible value is 256, so ushort holds every case, and the one-byte prefix format stays as it is.

I could clamp the value or special-case 255 in the callers, but that leaves the wrong type in the contract and spreads the fix around. The IASTD2InspectionRaw interface declares both methods as byte, so its declarations and the explicit implementations must change along with the private methods. Any caller that stores the result in a byte variable or sums it into a byte offset also needs a check. Those callers probably rely on implicit widening now, but I should confirm they don't narrow the value again. A test should build a file with two machines where the first has a 255-character name and assert that the second machine reads back as number 43. The three-character name on the second machine keeps the ordinary path covered too.